In MoveToEnterDoorState, the locals that hold the enemy's distance and direction to the current door-path waypoint are named as if they measured the player. That misleads anyone reading or maintaining the enemy movement code. The names should describe what these values actually hold.

While the enemy walks toward the door, it flattens its own position to y = 0. It then computes the distance to followPosition, which is the current node on the route. When that distance drops below 0.15f, it moves on by incrementing currentNode. The same offset vector feeds UpdatePosition and the Slerp toward Quaternion.LookRotation of its negation. Neither value involves the player, yet both are called playerDistance and playerVector. This is probably copy-paste from a chase state, and it invites wrong assumptions when someone tunes the threshold or debugs steering.

I'm renaming the two locals to waypointDistance and waypointVector and changing nothing else, so behavior stays identical. The threshold, the node increment and the rotation all stay as they are. FollowPathState and LarvaFollowPathState have the same misnaming, so I'm fixing them too, using node-based names. I'm also correcting the GetClosestEntryPoint comment, which says "player" when it means the enemy. Since this is a pure rename, the check is only that it compiles and that enemies still reach and step through waypoints as before.